The form code that binds and formats the user-link, event and IC grids is hard to read. Several locals have throwaway or misleading names: a one-letter event code, a filter string called `test`, and a sorted snapshot `dT` that differs from its source `dt` only by case. In the ml save path, the ml user-link row and its adapter are named as if they belonged to jr. A Cancel button handler also has a truncated name. Please make the names say what the values are, with no change in what the grids show or save.

Right now the CellFormatting handler for icle_grid_Event reads column 6 of the bound row into a string called `a` and switches on it. It maps "01", "03", "05" and "07" to entries in langAr and leaves any other code as stored. Two other branches build a DataTable filter of the form uIDM = '…' in a local called `test`. The card id is taken from column 2 and its single quotes are doubled before the string goes to uinfoDT.Select. None of these names tells a reader what the value holds. I want to call the event code `eventKind` and the filter string `filter`. The quote doubling and the loop that keeps the last matching row stay exactly as they are.

The binding methods all follow one pattern. They set dt.DefaultView.Sort, copy the view into a local `dT` with ToTable, and assign that local to the grid's DataSource. `dT` and `dt` differ only by case, which makes it easy to misread which table the grid ends up bound to. The local is used only once, so I will assign dt.DefaultView.ToTable() straight to DataSource. This is better than inventing another name for a throwaway variable. The grid still gets a sorted snapshot, not the live view, so later edits to dt still do not reach the grid until the method runs again. The ToTable call still sits between the bT and eT tick readings, so the elapsed seconds printed to the console cover the same work. The same pattern appears in the enter grid binding in another file, and I will change it the same way.

In the ml save block, nowInfo.ml_ul > 0 leads to mDB.ml_getULrow and a t_userlinkTableAdapter. The row and the adapter are still named `jrUlR` and `jrUlR_ad`, probably because the block was copied from the jr save. Anyone reading the ml path is told it touches jr data. I will rename them to `mlUlR` and `mlUlR_ad`. The old-type comparison, the field updates, the Update and the Dispose stay as they are.

The companion files need the same kind of cleanup. The user-link tables called `q` become `userLinks`, and the UserLinkLock id `iu` becomes `ullId`. The padE and padI adapters named `padp` and `padj` get names that match their tables. The magic value 5 for usbStatus gets a named value. The Cancel handler `iclu_btn__Click` gets a name that says which button it serves. That handler rename has to happen in the designer's Click wiring too, or the build breaks. I need to grep for any other reference to the old handler name.

For edge cases, every renamed local is scoped to one method. I need to check that no new name shadows a field. The switch fall-through and the behaviour when more than one uinfoDT row matches stay as they are. I am not fixing anything in this pass. It is meant to be a pure rename.

A test should confirm that nothing observable moves. Each grid should bind rows in the same sort order. Event codes "01", "03", "05" and "07" should still format to the same langAr text, and other codes should pass through. A card id containing an apostrophe should still match its uinfoDT row. The ml save should still write ul_Location and ul_type to the ml user-link row. Clicking the icl Cancel button should still restore the controls through the renamed handler.